In the test harness, the tasks page and the regular and beginner task rows have no real reward buttons. Anything the scripts reach at their RewardButton paths is only a plain node, so it is not a ToolboxButton and does not start disabled as it does in the game's scenes. Tests of collecting rewards, the bonus reward and the daily countdown then run against an unrealistic setup. These buttons should exist as ToolboxButtons and start disabled, as they do in the real scenes.

Scenes keeps a table from script type to a builder that fills in the parts of each scene the tests need. Today the TabPageTasks entry only adds the one-second autostart Timer that drives the countdown to the next day's tasks, and TaskItemRect and BeginnerTaskRect have no entries. Judging by how the harness is meant to work, GetNode probably makes a plain Node for any missing path. That means the scripts never get a real button at HBox/BonusReward/Background/HBox/RewardButton on the page, or at Background/HBox/RewardButton on each row, and the disabled-at-start state from the scene is lost. I will extend the TabPageTasks builder and add builders for both rect types so each gets a ToolboxButton at those paths.

Rather than write out every chain of parents by hand, I will use a small helper, Along. It names the last node after the final path segment, wraps it in plain Nodes for the earlier segments, and returns the top node for AddChild. A second helper, DisabledButton, makes the ToolboxButton and sets Disabled through BaseButton. The cast is there probably because ToolboxButton has its own Disabled member, and the value has to sit where the scene would put it, before the script's _Ready. One thing I still need to check is whether anything else also creates an HBox or Background under these nodes, because a second child with the same name would split the path. The tests should get the bonus button as a ToolboxButton and read its label. They should also run the page timer's countdown and follow reward collection through to the status bar.